A tool keeps raising its hover event over the piece it works on even after its dragging has been switched off, for example once its step is done. It then reacts as if still in use. A tool whose drag is disabled should stop hovering and report no target.

Every frame, SpriteCollisionTriggerTool clears hoverCollider2D. It bails out only when its own Collider2D is not active and enabled. Otherwise it looks for an overlapping target and fires OnHover. When a level turns off the tool's SpriteDrag to lock it, the collider usually stays enabled. So the hover check keeps running, and OnHover handlers keep acting on a tool the player can no longer move. I could make each caller disable the collider as well. But tying hovering to the drag's enabled state in one place is simpler, and it matches the meaning: a tool that can't be dragged isn't hovering.

I'll fetch SpriteDrag alongside the collider and return early when it exists but is disabled. Tools without a SpriteDrag must keep their current behaviour, hence the null-style check before reading enabled. hoverCollider2D is already reset at the top of the method, so it reads null in that case. A test should pin down three things: disabling the drag on a tool sitting over its target stops OnHover and leaves hoverCollider2D null, re-enabling the drag restores hovering, and a drag-less tool still hovers.